The task-list context menu handler hard-codes index 0 when it relabels the start/stop item to "Start Task" or "Stop Task". The codebase is replacing such magic numbers with named values. This index should get a name too, so the coupling with menu construction order is explicit and easy to find.

Right now m_taskList_Popup looks up the task with TaskDB.GoToATask, checks IsActive, and sets m_contextMenu.MenuItems[0].Text to "Stop Task" or "Start Task". That works only because the constructor adds the "StartStop Task" item first, and a comment there says so. The bare 0 hides that dependency. Elsewhere the same kind of cleanup is under way: list-drawing code now uses Const.TextLimit, Const.ColTask and Const.ScrollBarWidth, mnuImport_Click compares against the import-text constants, and frmTemplate modes use named values. I'll index the item through a constant, Const.StartStopMenuItem. I'm not looking the item up by its text, because the text changes on every popup.

The constant's value has to stay 0, since the item is still added first. The constructor comment needs rewording to name the constant and keep the ordering rule. I'm not changing behaviour. A quick check that the first item still toggles its label with task state would confirm it.